Every API request in the app goes straight to a hard-coded address. There is no single place to control how request URLs are formed, for example to switch the API server. I want all fetches, starting with the showcase product list, to go through one shared configuration point. That way the base address can be changed once and not in every controller and page.

Right now GetProdutosVitrine in this controller calls _client.GetStringAsync(Url) directly, with whatever fixed address Url holds. It then deserializes the JSON into a list of ListaProdutosVitrines and wraps it in an ObservableCollection. Many other controllers and views do the same thing with their own literal URLs, and so does the login call. Changing the API address or the URL format therefore means editing each one.

I'll put a small helper in a lorsaRa.Configuracoes namespace, Conf.Url. Each call site passes its existing URL through that helper and keeps the Url field as it is. That is less invasive than swapping in a shared base-address constant and rewriting every field, and it lets the helper rewrite or prefix addresses in one spot. This file needs only the using directive and the wrapped call, and deserialization stays the same. The remaining GetStringAsync callers still need a look so none are missed. A test should check that Conf.Url returns the expected address for a given input, and that the product list still loads.